The static result-variable maps in this simulation results class are hard to maintain because of their names. Their lock objects, backing fields and initializer methods have meaningless names, so a reader cannot tell which lock guards which map, or which initializer fills which cache that the public properties return. I want every lock object, cached map field and initializer given a readable name that says what it is for, matching the names the property getters already check. Behaviour must not change: the same maps, built lazily once, under the same locking.

Each initializer uses the same double-checked pattern. It takes a lock on a dedicated static object and returns early if its cached map is already non-null. Otherwise it builds a fresh map and stores it in the static field. InitializeBranchInOutResultVarMap fills its map through CreateMap calls such as Velocity_Gas and Velocity_Liquid. InitializeBranchScalarResultVarMap uses AddToMap. InitializeBranchResultVarMap copies entries from another source with map.Add(item.Key, item.Value). InitializeOpVariableMap uses CreateMapWithScalarEquipmentResultName. The property getters in the other part of the class do the outer null check on fields such as branchInOutResultVarMap and nodalAnalysisOperatingVarMap, then call an initializer when the field is null.

The problem is that the lock objects, the fields written inside the initializers, and the methods the getters call all have unreadable names. To see that the getter for nodalAnalysisOperatingVarMap and the initializer writing jps9uv53aboi_709iywngl77k_ refer to the same cache, I have to trace declarations by hand. I am renaming the lock objects to s_syncRoot02, s_syncRoot03, s_syncRoot24 and s_syncRoot08. The cached fields take the names the getters already use. The getters call InitializeBranchInOutResultVarMap, InitializeOpVariableMap and the other initializers by their own names.

I am keeping this a pure rename. I am not switching to Lazy<T> or static constructors, even though the hand-rolled double-checked locking invites that. A rename can be reviewed purely by checking that each pairing is kept, while changing the initialization mechanism would need its own reasoning about ordering and exceptions. The numbered sync-root names are not sequential. That probably fits a wider set of lock objects declared elsewhere in the class. What matters is that each initializer keeps its own distinct lock, as it does today, so no two maps start sharing or swapping a lock.

The main risk is a crossed wire. An initializer could end up assigning a different map's field, or a getter could call the wrong initializer. Then the outer null check would never clear, or one property would return another's contents. I match each pair deliberately: the branch in/out initializer fills branchInOutResultVarMap, the scalar one fills branchScalarResultVarMap, the branch one fills branchResultVarMap, and the operating-variable one fills nodalAnalysisOperatingVarMap. The field and lock declarations elsewhere in the class must be renamed to match, and I should check that nothing reaches these private statics by name through reflection.

A test should pin down the behaviour, not the names. Each property returns a non-null map containing the expected keys, for example the Velocity_Gas and Velocity_Liquid entries in the branch maps and TotalMassInCalc in the operating map. Repeated reads return the same instance. Concurrent first access from several threads ends with exactly one instance per map.